The launcher misbehaves in three situations. On a fresh install with no JALBEDEX Briefing executable yet, it tries to start a missing program instead of fetching it. When the update server cannot be reached, it fails instead of starting the installed version. When no update is needed, the launcher window is closed too early and startup can break. The launcher should always end up installing or starting the program when possible, and close cleanly.

Right now the startup logic has two paths. In the inner path, when no newer version is reported, it starts exeName and calls this.Close() at once. The outer else, which I think runs when the main executable is missing, also just calls Process.Start on exeName and closes. Calling Close this early, probably inside the constructor, clashes with StartupUri, which still wants to show the window afterwards. Deferring Close through Dispatcher.BeginInvoke lets the window be shown first and then closed. The missing-executable path should call DownloadAndInstallNewestVersion, because starting a file that does not exist can never work.

isNewUpdateAvailable calls getNewestVersionAvailable, and that throws a WebException when the server is unreachable. I catch only that exception and return false, so an installed copy still starts offline. Other exceptions should still surface rather than be hidden.

DownloadAndInstallNewestVersion assumes an existing exe. It moves exeName to the .old name without checking, restores the .old file on failure without checking, and starts exeName without checking. With no exe present, each of these throws. I guard the move and the final start with mainExecutableExists, and I guard the restore with File.Exists on the .old file. If a first install's download fails, the launcher just closes. Tests should cover four cases: a fresh install that downloads, an offline start with an exe that launches it, a failed first download that closes without an exception, and a normal start that shows and then closes the window without error.